A dialog prefab can't be open twice at once, even when the caller gives each open its own custom key. A second open with a different key just brings the first dialog to the front and overwrites its parameters. Opens with different custom keys should each get their own dialog instance. Opens without a custom key should behave as today.

When a dialog opens, the lookup in m_dlgCreated uses dialogRes, the resource path, even when a custom key is supplied. A second open of the same prefab with a different key therefore hits the "dialog exist" branch. It calls SetAsLastSibling and SetParameter on the existing instance instead of creating a new one. The prefab cache lookup in loadedFabs also goes by dialogRes. My fix is to compute the key once as customKey when it is given, falling back to dialogRes otherwise, and use it for both lookups. With no custom key, every lookup stays the same as before. The error log can keep printing dialogRes, since that is the useful name to read.

Keying loadedFabs by the custom key can load the same prefab more than once. I accept that because it keeps one key per open. Still, I need to check that the code storing into m_dlgCreated and loadedFabs, and the close and remove paths, use this same key. Otherwise entries will leak or fail to match. A test should cover three cases. Two opens of one resource with different custom keys should give two dialogs. A repeated open with the same key should reuse the existing dialog. An open with no key should still reuse by resource path.